The image-processing step that turns a bitmap into shapes leaks GDI+ resources. Each resize and exposure pass makes a new bitmap and drops the old one without disposing it, and the image attributes object is never released. In a Grasshopper component that recomputes often, this builds up memory and GDI handle use. Every intermediate image and helper object should be freed once it is no longer needed.

Right now, when width and height are set, the method reassigns bmp to a new Bitmap built from the loaded one, then reassigns it again to the output of AdjustExposure. Each reassignment orphans the previous Bitmap, so it lives until a finalizer happens to run. Inside AdjustExposure, the ImageAttributes is created and used in DrawImage but never disposed. The final bmp also stays alive after the shapes are extracted.

I'll wrap each reassignment in a using block on the old image, so the old image is disposed right after the new one is built from it. That keeps the existing reassignment style and avoids renaming bmp through the rest of the method. AdjustExposure returns a fresh resultImg, so disposing its input afterwards is fine. I'll dispose the attributes right after drawing, and dispose bmp just before returning shapes.

One thing to check is whether the caller still needs the original bitmap, because after this change it is disposed here. That includes the case where it is loaded from a file path or passed in. If it is not created inside this method, disposing it could break the caller, so its origin needs a look. Any early return between loading and the end would still leak bmp, so those paths need checking too. A test should run the component many times and confirm that memory and GDI handle counts stay flat.